Module rows, such as the login module, need a way to hide or show a single named node inside an open dialog from their operation strings. Today the expression functions cannot do this, so module logic cannot change a screen's buttons. Separately, the ownership check in case 4 still uses an outdated WorldObjectBelong member name, so it no longer lines up with the renamed enum.

Module operations run through the static functions of ACustomExpression. Each function takes object[] args, and some return 0. A row like HideUINode(login,btn_register) arrives with the dialog name and the node name as strings. The simplest fit is a thin pair of expression functions that pass args[0] and args[1] to the UI manager and return 0, as their neighbours do. Walking transforms inside the expression class is the alternative, but that belongs to the manager, which already tracks open dialogs by dialogName. I still need to check that AUIManager exposes matching HideUINode and ShowUINode. Both should tolerate a dialog that is not open or a node it cannot find.

WorldObjectBelong is being renamed (null1 becomes none, and other members such as faction and Self become mine), so the case-4 check has to use none alongside emeny. A test should run a module whose if, else and finally branches hide different nodes, and check which ones vanish as money crosses the condition.